In the method that builds an IVRDTLMEntity, the local serial helper is declared with exactly the same name as its type, ZZHDKeyLib. Every later use reads as if it might be the type rather than the instance, which is confusing. The variable should follow the same prefixed naming style as objEntity nearby, with no change in behaviour.

Right now the method declares a local named ZZHDKeyLib of type ZZHDKeyLib. It sets Trans, calls LNK_COLUMN with "IV_NO" and _Entity.IV_NO, and sets LNK_COLUMN_VALUE and PREFIX_CODE ("UID02806B"). It then calls getSerial("IVRDTLM") and reads LAST_NO into ZZLAST_NO and DT_NO into _Entity.IV_DT. C# allows a local to share its type's name, but inside this scope every ZZHDKeyLib token depends on the compiler's rule for telling a type from a same-named variable. That makes the code hard to read and fragile if a static member of the same name is ever added. The neighbouring objEntity already uses an obj prefix, so I am renaming the instance to objZZHDKeyLib.

This is purely a rename of the local. Every reference after the declaration has to move together: the Trans assignment, the LNK_COLUMN call and the LNK_COLUMN_VALUE assignment, PREFIX_CODE, getSerial, and the two reads of LAST_NO and DT_NO. Nothing outside this method refers to the local. A test should confirm that, for a given IV_NO, ZZLAST_NO and objEntity.IV_DT match what they were before the rename.